Button and menu handlers in the device views and dialogs each wrap their device calls in their own error catching, through SafeExecute, Try or inline try/catch, and each shows its own "Failed to …" box. This repeats the same code in many places and makes failure reporting inconsistent between screens. Failures from these actions should instead flow out of the handlers, so they are reported in one consistent way rather than handled piecemeal in every view.

In this view, the totalizer reset, the valve close, open, hold, cancel and clear items, and the gas selector each send their device call through SafeExecute with a hand-written message. The sibling views do the same with Try or with try/catch blocks around AbortTare, RemoveBlend, AddComposerBlend, ImportScript and ExportScript. The duplication is the problem: every new action needs its own wrapper and message, and the text drifts from screen to screen. So I am dropping the local wrappers and awaiting the device calls directly, in every view and dialog, not just this one.

I am not folding all of this into a better shared helper that each handler calls. That would still leave a wrapper at every call site. The cleaner path is for the handlers not to catch at all. One edge case stands out. The reset goes through WPFUtil.ClickWait, but the valve items hook Click with async lambdas, and a failure there probably ends up somewhere different from a ClickWait failure. I need to check how those exceptions surface. I am noting that difference in a comment beside the valve handlers. I also need to look at the Task.Run around the RemoveBlend confirmation, because an exception inside a fire-and-forget task is probably not observed by anything.

A test should check that a failing device call, such as a valve drive setpoint or Totalizer.Reset, still reaches the user exactly once and does not crash the app. It should also check that the tare abort path no longer returns early on failure.